The generated protobuf serializer still refers to the old `AuthType` members (FACEBOOK, KAKAO, GOOGLE, GAMECENTER, NAVER, EMULATION, TUTORIAL). The enum is now Impersonation, Bot, Simple, Guest, Google, Facebook and GameCenter. The other serializer copies are being moved to that same set, but this one no longer matches the enum, so it won't build. Every copy should write and read `AuthType` with the same names behind the same wire numbers, so that all parties agree on what an auth type means on the wire.

The `AuthType` field is handled in two places. Write switches on the enum value and emits a fixed wire number: 1, 2, 3, 4, 5, then 7 and 8, with 6 skipped. Read switches on the incoming integer and assigns the matching member. Any number it doesn't know goes to the default branch, which calls `ThrowEnumException`. Both switches still name members the enum no longer has. Since the enum now holds Impersonation, Bot, Simple, Guest, Google, Facebook and GameCenter, both switches need those names.

The wire numbers stay exactly as they are, and I only swap the member on each case. The order follows the sibling serializers: Impersonation 1, Bot 2, Simple 3, Guest 4, Google 5, Facebook 7, GameCenter 8. I could drop the switch and write `(int)val`, but I won't. The explicit mapping exists so the enum's own numbers never reach the stream, and the gap at 6 shows they aren't meant to line up. Keeping the switch also keeps Write and Read as mirror images, which is easy to check by eye.

The edge cases carry over unchanged. An incoming 6, or any number outside the listed cases, still hits Read's default branch and throws. A member with no case in Write still falls into its default branch. Both switches must list the same seven members with the same numbers. If Write mapped a member to one number and Read mapped that number back to a different member, the round trip would fail without any error.

The same mapping has to hold in every serializer copy. Those other copies also rename `OsType` members (Android, Tizen, Windows) and spell the varint wire type `WireType.Variant`. I should check whether this file uses either of those anywhere else, because it would need the same update. It is also worth checking whether anything that persisted old data reads wire value 1 as the former first member. If so, the meaning of stored values changes, and that needs a decision rather than a silent rename.

A test should round-trip each of the seven members and assert the exact wire number for each. It should also check that 6 and an out-of-range number are rejected on read. Running the same test against each serializer copy would catch any copy that drifts from the others.